Several native import declarations in Module1 bind to the wrong DLL or the wrong export. `__CxxQueryExceptionSize` resolves to a mangled aligned operator new. `__ExceptionPtrCopy` points at a garbled ifstream destructor name in ucrtbase. `_cexit` actually calls `ExitProcess`. `Sleep` is looked up in ucrtbase instead of kernel32. Any code using these wrappers either fails to load the entry point or silently does something unrelated, such as ending the process instead of running CRT cleanup. Each wrapper should call the native function its managed name describes.

Each of these `DllImport` declarations has a managed signature that matches its own name, but the entry point or library beneath it belongs to something else. `__CxxQueryExceptionSize` returns `int` and takes nothing, yet it binds to `??2@YAPEAX_KW4align_val_t@std@@@Z`, which is an aligned `operator new` taking arguments. `__ExceptionPtrCopy(void*, void*)` names a string that even contains a space, " at XZ", so probably no export matches it. `_cexit` maps to kernel32 `ExitProcess`. That one is the worst: a caller wanting CRT cleanup gets a terminated process, with a garbage exit code because no argument is passed. `Sleep` names the right export but looks for it in ucrtbase, where it probably does not exist, so it would fail with an entry point error.

I'll point each declaration at the export that matches its name. `__CxxQueryExceptionSize` and `_cexit` use their plain C names in ucrtbase. `__ExceptionPtrCopy` is a C++ function, so it needs its mangled name `?__ExceptionPtrCopy@@YAXPEAXPEBX@Z` from msvcp140.dll. `Sleep` moves to kernel32. I'm not changing the managed signatures, since they already fit the intended functions. I'm also leaving `CallingConvention.Cdecl` as it is. On x64 the distinction doesn't matter, and the mangled names here are x64 forms. I should check whether any neighbouring declarations, such as `_getFiberPtrId` and `__CxxUnregisterExceptionObject`, have the same kind of mismatch, because the pattern suggests the entries may have been shifted against each other.

For tests, each wrapper should be resolvable. `Marshal.Prelink` on these methods should succeed without an `EntryPointNotFoundException`. `__CxxQueryExceptionSize` should return a positive size. `Sleep(0)` should return normally. `_cexit` should be exercised in a child process to confirm that it returns rather than ending the process.